The barcode control exposes a "refill the table if visible" flag whose name is misspelled as `neddFillTabelIfVisible`. That makes the code harder to read and search. It should be spelled correctly, consistently everywhere it is set, with no change in behaviour.

When a barcode is deleted, this code removes it from the database, marks it for removal sync, and drops it from `DBList`. It then sets `barcodeControl.neddFillTabelIfVisible` to true so the barcode table reloads the next time it is shown. The flag works, but "nedd" and "Tabel" are typos. Anyone grepping for "needFill" or "Table" misses it. I am renaming it to `needFillTableIfVisible`. I am not leaving the old name as an alias, because two names for one flag invites drift.

The declaration and every read of the field are probably in the barcode control itself, and they need the same rename. Every assignment site needs it too, including the near-identical delete path in another file. Since C# resolves the name at compile time, a clean build confirms nothing was missed. The flag's type and meaning stay the same. Any check I add should confirm that deleting a barcode still sets the flag and that the table refreshes when it next becomes visible.